The A* open-list selection doesn't always take the node with the lowest F cost. A node with a clearly lower F but a higher H is skipped, so paths can be worse than optimal. Selection should follow standard A* ordering.

Right now the loop over openList swaps in a candidate only when its FCost is not higher than the current pick's and its hCost is strictly lower. Both conditions must hold at once, so a node with a strictly lower FCost but an equal or higher hCost never replaces the pick. The search can then expand a worse node first, and the path it returns may not be the cheapest. The H comparison was meant to break ties between equal F costs, but as written it gates every replacement.

I'll make a strictly lower FCost enough on its own and use hCost only when the F costs are equal. With equal F and H, the earliest entry still wins, and I'll update the comment to say so. Replacing the linear scan with a heap is a bigger change than this needs. A test should check that a node with a lower F and a higher H gets picked, that equal F resolves to the lower H, and that a full tie keeps the first item.